CheckAndUpdateVellaVanProcedure copies its instrumentLine argument into a second local before using it. A comment claims the copy is needed because the value is captured by a lambda and would otherwise change between loop iterations. That claim does not hold for a by-value parameter that the method never reassigns, so the comment misleads readers and the duplicate name adds noise. Please drop the redundant copy and the misleading comment. Logging, log text and procedure matching must behave exactly as they do today. This fits the wider cleanup of needless temporaries across the codebase.

Right now the method assigns instrumentLine to instrumentLine2 straight away. From then on it uses only the copy. It goes into the "Line:" StorageLogger entry, into the "Processing instrument line" and "No active procedures to update" lines appended to sbLog, and into the filter lambda that compares x.cProcedureName.ToUpper() with the instrument line, together with the category Guid and lDeleted checks. The comment above the copy says the copy guards against the captured value changing between iterations.

That reasoning is mistaken. instrumentLine is a plain by-value string parameter, and every call to the method gets its own fresh instance of it. The lambda does capture the variable and not its value. But the copy only matters if the method writes to instrumentLine after the lambda is created. As far as I can tell it never does, though I still want to scan the whole body to confirm. Any loop in the caller cannot touch this method's parameter. So the copy protects against nothing, and the comment invites people to add similar copies elsewhere for no reason.

I don't want to just rewrite the comment, because that keeps a second name for the same value and leaves readers asking which one to use. Removing the copy and pointing every use back at instrumentLine is the simplest fix. It matches the other tidy-ups of single-use temporaries being made alongside. The parameter can be captured at all because it is not ref. Only sbLog is ref here, and it is used directly, not inside the lambda. If the filter is translated by a query provider, a captured parameter and a captured local should probably be handled the same way. I'll keep that in mind, but I expect no difference.

No callers or signatures change. A test should pin down that, for a given instrumentLine, the log text written to sbLog stays identical. It should also check that the procedure filter still matches names without regard to case, for example a lowercase line matching an uppercase cProcedureName. Calling the method repeatedly with different lines, as a loop would, should show each call using its own line.